The token endpoint wraps its whole body in a catch-all that writes its own log line and turns any exception into a GARRONOR_INTERNAL_ERROR response. Nearby code is cutting back this kind of repeated per-method error handling, and this method should follow. It should contain only the token logic: an invalid-key response when no token is issued, and the success payload otherwise. Unexpected failures should reach a shared handling point, so errors are logged and reported one way.

Today the method calls Authentication.GenerateToken inside a try block. A null token leads to SqlChatActions.GetErrorMessage("GARRONOR_INVALID_KEY", 1), then SetFail and an early return. Otherwise a Success MessageProp is built and SetSuccess gets access_token, date_expire and remaining_count. The catch writes ex.Message and StackTrace through TextLog.Error under "garronor", then fetches GARRONOR_INTERNAL_ERROR and fails the response. That duplicates the catch-and-log pattern being cleaned up in the repository and the text logger. Also, if GetErrorMessage itself throws inside the catch, that exception escapes anyway, so the guard is only partial.

I could pull the catch body into a helper, the way the auth filter now has its own SetFail. But that keeps the duplication and only renames it. Dropping the try/catch is simpler and lets one outer layer own logging. Once it is gone, using System and using WebPMS.Config are probably unused, since TextLog was the only likely reason for the latter, so I'll remove both. The invalid-key branch and the success branch keep the same message keys, status handling and payload fields.

Edge case: an exception from GenerateToken or GetErrorMessage now leaves the method. I still need to check what catches it above this method and whether callers get the same GARRONOR_INTERNAL_ERROR body or a bare 500. Tests should pin three things: the invalid-key response when the token is null, the three success fields, and that a thrown exception leaves the method instead of being turned into a fail response.